The skill scripts use cryptic local names: `hp` for the `StarStrike_ArmyUnit` component, and single letters like `b` for behaviours. This makes them hard to read and review. Rename these locals to say what they hold, and change nothing about how any skill behaves.

In this invincibility skill, `hp` holds the `StarStrike_ArmyUnit` component. That component is more than a life value: it carries `currentLife`, `m_IsBoss` and `ReceiveDamage`. The added `InvincibleBehaviour` is called `b`. I am renaming them to `unit` and `invincible`. The rest of the skill logic stays as it is: the null and dead-unit guard, destroying any existing `InvincibleBehaviour` so a recast restarts the timer instead of stacking, and then `SetTime` followed by `StartInvincible`.

The same cleanup should cover the sibling skills so the whole namespace reads the same way. That means `hp`/`hb` become `unit`/`baseUnit`, `a` becomes `bonus`, `g` becomes `effect` or `flyEffect`, `c` becomes `offset`, and `tGobj` becomes `nearest` or `picked`. I'll check that no new name shadows an existing local or field. The one to watch is the skill that spawns the `JN033` effect, which already has a local named `effect`. This is a rename only, so existing tests should pass unchanged. A simple check is that casting this skill twice leaves exactly one `InvincibleBehaviour` on the unit.